The custom-field tests on the customer info form drive modal dialogs through answer callbacks. If anything inside a callback throws, such as a missing control, a failed cast or a bad value, the dialog is never closed. ShowDialog then probably never returns, and the test run stalls instead of reporting the error. The first dialog relies on the OK button to close it, and the second closes itself only after every read succeeds. A failure inside either callback should close the window and end the test with the real error, not hang.

Both Ui.Modal calls in the CustomerInfoForm test pass a lambda that acts on the open form. The first one reads the controls in scrCustomFields, fills in every custom field and txtName, and clicks btnOk, which presumably closes the dialog. The second one builds the `shown` string from the fields and ends with f.Close(). In both, closing happens only on the success path. An exception part-way through, for example from a cast to ImageComboBoxEdit or CalcEdit when a field has the wrong type, skips the click or the Close. The modal loop then keeps running with nothing left to dismiss it. The same gap probably exists in other tests that use modal answers, so those need a look too.

The fix is a try/finally around each answer, with f.Close() in the finally block. Writing that inline twice would be noisy, so I'll add a small static helper in the test class, Closing. It takes an Action<Form> and returns another one that runs the answer and always closes the form. Both calls become Ui.Modal(..., Closing(f => ...)). The explicit f.Close() at the end of the second lambda becomes redundant and goes. I'd rather not change Ui.Modal to always close the form, because other callers may count on a dialog staying open after an answer, or may chain several answers on the same window. Keeping this local to the test is the least surprising option.

There is one edge case. In the first dialog, btnOk's click may already have closed the form, so the finally block calls Close on a form that is closing or closed. That is probably harmless for a WinForms dialog, but I should check it doesn't raise. It also covers a case where OK fails validation and leaves the form open: the test would still end, and the saved-values assertion would then fail with a clear message. Because the exception comes out of the answer through the finally, the original error should still reach the test, assuming Ui.Modal passes it on.

To pin this down, the existing assertions stay as they are: the control kinds string, the default text, the saved row and the redisplayed values. To check the hang itself, I can make an answer throw on purpose. The test should fail quickly with that exception rather than block. The import-dialog answers in the other test file get the same treatment: a try/finally that closes the window or clicks btnOk.